Two problems need fixing. First, the check over a list of tasks never changes the "free" result, so the loop's track-log check has no effect on the answer. It should report free only when every task has the expected track log. Second, `OperateDoor` crashes for codes 1012 and 4 when no `ElevatorTask` row exists for the task's source number. Those codes should still run.

In the branch that walks `mstlist`, the loop calls `WorkFlowAction.ExistsTrackLogs(task, 1, 4)` and breaks on the first miss, but it never assigns `isFree`. The flag keeps whatever value it had before the loop, and the track-log check decides nothing. I want `isFree` set to true before the loop and set to false when a task lacks the log, before breaking. That way the result is true only if every task passes. A test should cover three cases: all tasks have logs (free), one task without a log (not free), and the other branch that already sets true. The last one must stay unchanged.

In `OperateDoor`, `doc` comes from `FindOne` on `taskNo` equal to `CN_S_SOURCE_NO` and is used without a null check. For 1012 and 4, only `doc.endFloor` is read, so I fall back to 0 when the row is missing. I am not adding a wider guard here. Codes 1312 and 6 still dereference `doc`, so they still need the row, and I will update the comment to say so. I still need to check how `RuKuOne1012` and `RuKuOne4` treat a floor of 0. A test should call codes 1012 and 4 with no row and confirm there is no exception.